The electric fence beam does not damage the player ship reliably. The hit test seems to check the wrong stretch of the beam: it runs from the fence sprite toward the end that is being animated, not along the line that is actually drawn. On top of that, when the ship is touched by only one of the three parallel test rays, the rays that miss reset the damage timer, so per-second damage rarely builds up. The ship should take damage whenever any part of it touches the visible beam, and the timer should reset only when nothing touches it.

When the beam animates, `electricRenderer` moves position 0 toward `pointConnect`, stores position 0 in `currentLenghtLaser` and then calls `CheckColliderWithPlayer`. That method casts three rays, half a unit apart vertically, from `sprite.transform.position` toward `currentLenghtLaser`. So the segment tested is sprite-to-moving-end, which is not the line the renderer draws between its two points. I want the rays to start at `GetPosition(0)` and run to `GetPosition(1)`, so `currentLenghtLaser` needs to hold position 1 and the ray origins need to come from position 0.

The second fault is in `CastingRay`. Each call decides on its own whether to call `SetDamPersecond` or to zero `time` and set `isHitPlayer`. With three rays, a ship brushing only the top ray gets one damage tick and then two resets in the same frame, so the accumulated time probably never reaches its threshold. The decision has to be made once per check. I could have `CastingRay` return a bool, but I'll keep it void and have it set a field, `anyRayHit`. `CheckColliderWithPlayer` clears the field, casts the three rays, and then either calls `SetDamPersecond` or runs the existing reset branch. The reset itself (`time = 0f; isHitPlayer = true`) stays exactly as it is. The field has to be cleared at the start of every check so a hit can't carry over between frames. I should also look for any other caller of `CastingRay` that relied on it applying damage directly.

For a test, put a player-layer (layer 10) collider so it overlaps only the upper ray on the drawn segment, and check that damage accrues over several frames. Then put it next to the sprite but outside the position 0 to position 1 line, and check that no damage is applied and the timer resets.